The custom scroll-list slider still uses the BTSprite component type for its background and its "knob" child. UI prefabs and the neighbouring UI code use PackedSprite, so the slider's component lookups no longer line up with the rest of the UI. The slider should use the same sprite component type as the other screens.

Right now UISlider_Custom stores _background and _knob as BTSprite. CommonInit hooks ScrollValueChange into the scroll list's slider drag. It then pulls the background from its own GameObject and the knob from the child named "knob", and moves both onto the scroll's layer. Other UI classes are being moved from BTSprite to PackedSprite at the same time: the chat frame, the dungeon reward popup frame, the chat underlines and box, the notice side icon background and the blind mark. The slider has to follow, or its GetComponent calls would look for a component type that no longer matches the prefabs. If that lookup returns null, the layer assignments would throw.

Only the field types and the generic arguments change. The code on these fields touches only gameObject and layer, so no other calls need adjusting. Whether anything else reads these fields still needs a look. Find("knob") still throws if the child is missing, and that stays as it is. A test should confirm that a slider prefab with PackedSprite on the root and on "knob" initialises without null references and ends up on the scroll list's layer.